The profile editor keeps the section height in a property with a generic, positional name (PrimaryValue). Readers of the form, drawing and test code cannot tell it means height, especially where timber tf is mapped onto it. The property should be renamed to say what it holds.

Right now the dialog reads the height edit with a lower bound of 50 and assigns the result to both ConcreteProfile.m_h and PrimaryValue. PrimaryValue then feeds CreateContour, Factor1, the height label and the dimension drawing. The timber path also assigns tf to it, because the modules read that height as m_h. Nothing is broken, but the name hides the meaning: every reader has to trace it back to m_h. That matters most in the drawing code, where PrimaryValue / 2 and PrimaryValue / 4 sit next to SecondaryTarget and TertiaryTarget.

I rename only this one property to ProfileHeight and leave the other positional names alone. This keeps the change a mechanical rename with no change in behaviour. Every use has to move with it: the comment next to the read here, the profile loader, CreateContour, the css factors, the dimension drawing and the reflection-free accesses in the tests. I still need to search for any string or reflection lookups by the old name. The existing tests should keep passing unchanged apart from the name: an edited height of 300, and the "100x200" timber entry yielding a height of 200.